When no frequency can satisfy a limit, scheduling breaks down. This happens when an island's Fmax is below every available frequency, or when a per-island or chip-wide power limit is too low for any frequency. Instead of failing cleanly, it either runs past the end of the frequency table or keeps printing "Cannot hold power limit" forever. Loading a task whose core trace file is missing also throws. These cases should stop at the last frequency index, report the problem, and carry on. The merging of free rectangles in the packer also needs to be pinned down by tests.

In `testCorePowerLimitFunction`, the Fmax correction loop is `while (fk[FIndex] > Fmax)` and has no upper bound. If every frequency is above Fmax, `FIndex` keeps increasing until `fk` is indexed out of range. The power loops are worse. They guard with `FIndex + 1 > fk.Length`, which is never true at the last valid index, so the else branch increments one step too far. Even if the guard were hit, the loop only prints "Cannot hold power limit. Please increase it!" and does not break, so `M` never changes and it spins. The same pattern shows up in all four power loops: per-island and chip-wide, each with and without intervals.

The fix I want has three parts. Bound the Fmax loop with `FIndex + 1 < fk.Length`. Change each guard to `>=`. Add a `break` after the message so the loop ends with the last index selected. The doc comment should then say the function returns the last index when none meets the limits. I prefer this to throwing because the callers already treat the message as a warning and go on scheduling. Stopping at the slowest frequency is the closest feasible answer. `getFirstConstraintFmax` prints "Cannot hold frequency limit" in the same situation, and it probably needs the same bounding; I still need to check it.

A related crash happens in the task constructor when a core has no trace file. `timestamps_power` is then empty, and `Pik` is allocated with a third dimension of -1, which throws. Clamping that size to zero with `Math.Max` gives an empty `Pik` instead. `power_content` should also start as an empty array, not a one-element one. While in that constructor, `SR` is filled from `soc.V[selectedV - 1]` for every entry. Each entry should use its own voltage, `soc.V[i]`.

For tests, I want a theory covering five cases. The first lowers the island 1 Fmax values in soc1.soc from 100 to 10. The other four use a power limit of 1000 for every entry, with two entries (per-island) or one entry (chip-wide), each with and without intervals. Each case runs `getFirstConstraintFmax` and then probes `ExtRect.testCorePowerLimitFunction` from index 0. The assertions are: the right message appears in the output; the affected tasks (island 1 for the Fmax case, all tasks for the power cases) end at `soc.F.Length - 1`; and the probe returns that same index. I run it through `Data.Printed` with a bound of 20, which I take to be a limit that makes a hang fail rather than block the run.

The packer's free-rect rebuild also gets a test. With 1999 thin filler rects plus two side-by-side rects at y=10, one 20 tall and one 40 tall, `ReArrangefreeRects` should produce a merged rect (0,10,100,20) and leave (50,30,50,20) free above it. The count should stay at 2001. The filler pushes the list past 2000, which is where merging starts. Separately, in the packer, non-GreedyMinF methods fall back to the Greedy rebuild. The best node also copies `sV`, `spk` and `island`, and the power-test result in the bus placement path is used the other way round. These need no assertions here beyond the existing runs.

Two smaller test changes go with this. First, the syntax-check test should temporarily rename coreA.cptrace and assert that a new `Task` then gets an empty `Pik` rather than throwing. Second, the `Greedy` and `Annealing` constructors in the tests now get `null` as their last argument instead of an empty string array. I expect the constructors to handle that, but this still needs a look before I rely on it.